The tile-building code for the other-services product grid uses misleading local names. The array from splitting the configured main-products setting is called frameProducts, although it holds priority entries and not frames. Each tile's frame and image are named frRojo and imgRojo, as if they were tied to one particular product, when they are built for whichever product matches. Anyone reading or changing this loop is misled about what these variables hold. The names should describe their contents. Behaviour must stay exactly the same: the same tiles, in the same order, the same grid positions, and the same tap handling.

The loop splits UserConf.PinesMainProducts.Applicative_Value on ';' into frameProducts. It then splits each entry on ',' into strBrandPriority, whose second field is the product code to match. For the first matching product it builds a Frame and an Image, attaches the OnButtonBrands tap gesture, and adds the frame to gdCompanys at intPosicionX, intPosicionY. The names do not describe this. "frameProducts" suggests a collection of frames, while it really holds the priority-ordered product entries. "frRojo" and "imgRojo" read as if this block only handles one specific brand, but the same code runs for every matched product. That is a maintenance hazard, because someone could reasonably think a special case lives here.

I'll rename frameProducts to strProductsPriority, which matches the existing strBrandPriority and says that the order of the entries sets the order of the tiles. The frame and image become frProduct and imgProduct. I'll keep the fr/img prefixes already used in this file so the style stays the same. I won't extract a helper method or restructure the loop. Either would be a larger refactor with more room to change behaviour, when the only goal is readability.

Since these are locals, every reference sits inside this method and must be updated together. That means the loop bound, the indexer, the two SetDynamicResource calls, the gesture registration, the Content assignment and the grid add. The existing comments already describe priority entries and tiles, so they still fit. Nothing about exception handling changes: an entry with no comma still throws and shows the error popup, as the comment says. A test or manual check should confirm the grid is unchanged. Tiles should follow the entry order, unmatched codes should be skipped without taking a cell, and the fourth tile should still wrap to (0,1). Each frame's AutomationId and tap handler should also stay intact.